Print preview draws the header and footer text in the wrong place. The printed page comes out right, but in the preview the header and footer text lands away from its bands, and it can sit where the script text starts. The preview should show the header and footer where the printed page puts them, so users can trust what they see before printing.

DrawText takes a rectangle in hundredths of an inch. Right now it always switches the page unit to Point and scales the rectangle by 0.72 before drawing the string. Then it restores the unit. This works around Mono's printer, which places text in points whatever the page unit is. A preview page does honour the page unit, though. So on the preview the rectangle is probably shrunk or mis-scaled, and the text lands near the top-left instead of in the header or footer band.

I'll keep the workaround only when the document is really going to a printer. I can check m_pdWrap.PrintController.IsPreview. For a preview I leave the unit alone and use a scale of 1. For a printer I keep the Point unit and the 0.72 scale. The original unit is restored in both cases. I prefer this to dropping the workaround, because the printer path still needs it. The preview test should check for ink inside the header and footer bands, measured from the page margins. It should also check the gap between the header and the script is empty. The print test should still find the header above the script.